The content-building program lists the realm's object classes by hand when it writes a course. That list can drift from the app's own content realm configuration. The written file should use exactly the same schema classes the app expects, so generated content always opens cleanly.

Right now Program builds a RealmConfiguration for the output path with a hand-written array of twelve types, from R_Tag through R_Syllabus. The app's content realm has its own config, ContentConfig.AppConfig, which sets its own ObjectClasses. If someone adds or removes a class there and forgets this tool, the realm the tool writes will no longer match the schema the app opens it with. The root cause is two sources of truth for the schema.

I can't reuse AppConfig itself. Its comment says it opens the content file read-only, so any write throws, and it points at FileTools.contentRealmPath, not at the tool's output path. So I keep a new config for the output path and only borrow AppConfig.ObjectClasses. That means making AppConfig internal instead of private. Internal only works if both files build into the same assembly, which I still need to confirm. Read-only and schema version stay unset on the tool's config, as they are now. A test should check that a realm written by the tool opens under AppConfig's class list.